On the day board, the grid's security-trade switch is currently driven by the strategy-group setting. So the two capabilities are coupled, and anything that changes strategy grouping also silently changes whether trading from the grid is allowed. The trading switch should have its own state, set from the constructor's security-trade argument.

Right now the constructor stores `isSecurityTrade` only in `_isOptionStartegyGroupEnable`. When `DataBoardType` is `OptionDataBoardType.Day`, that same field feeds two things: `IsGridSecurityTradeEnable` on `ISecurityOptionInterface` and `IsOptionStrategyGroupEnable` on `IOptionStrategyGroupable`. The two settings are conceptually different, but they can never diverge. Any place that toggles strategy grouping would probably also turn grid trading on or off by accident. I still need to check whether something elsewhere in the class reassigns `_isOptionStartegyGroupEnable`.

I'll add a separate private bool for grid trading. It gets set from the same constructor argument, so the initial behaviour stays identical, and it is the only thing used for `IsGridSecurityTradeEnable` in the Day branch. I'm choosing this over renaming or reusing the existing field because the strategy-group field keeps its current meaning and callers stay untouched. A test should construct with `isSecurityTrade` true and false, check that both grid properties match on a Day board, and then confirm that changing strategy grouping leaves the trade flag alone.